When a read or write is started again on the same data item, the previous read or write activity of that same kind is replaced but never stopped or unhooked. The old activity keeps running and can still raise its update events to this task. Starting a new read or write should cleanly retire any earlier activity of the same kind.

In the read branch the code already ends any existing dataWriter and sets it to null, then builds a new GetDataActivity and attaches DataGetterUpdatedEventHandler. It never touches a dataGetter that already exists. The write branch has the same gap in mirror form: it ends dataGetter, then overwrites dataWriter. So a second read (or a second write) drops the only reference to a live activity. That activity is never ended, and its Updated handler stays attached, so stale updates can still arrive through DataGetterUpdatedEventHandler or DataWriterUpdatedEventHandler.

Before creating the replacement I will unsubscribe the handler from the old same-kind activity and call End on it. Unsubscribing first matters because End might raise a final Updated event, and that event should not reach the handler. I won't null the field because it is reassigned right away. A test should start two reads in a row and two writes in a row, then check that the first activity is ended and that its later updates do not reach the task.